When a scene lacks one of the enemy speech audio channel objects, EnemySpeech's Start throws a null reference before it reaches its own "channels not found" handling, and it keeps running afterward. The object should instead clean itself up quietly, with no errors logged.

Right now Start calls GameObject.Find("ES Channel 1") and chains GetComponent straight onto the result, and does the same for channels 2 and 3. If any of those objects is missing, Find returns null and the chained call throws. Execution never reaches the later branch that sets isActive to false, prints the "one or more audio channels were not found" message and destroys the game object. The boss channel is already guarded by a null check, so its handling can stay as it is. Using a null-conditional on the three Find calls lets a missing object become a null channel, and the existing fallback then handles it. I prefer that to wrapping each lookup in its own if block. One caveat: Destroy does not take effect until the end of the frame. Update could still run against null channels before then, so I also set enabled to false there.

The test scene should have only channels 1 and 2 plus an EnemySpeech object. After a frame, Find("Enemy Speech") should return null and PlayerLoop.errors should be empty.